The evaluation-data policy of a training is referred to by many different names for DataProcPolicyIDs across the GUI: English ones such as Path, ItemRange, LearingData, VALUE_RANGE_SELECT and ALL_FILES, and some Japanese ones. The code that should mean one policy does not agree on which member it means. This makes the model-update paths, the logging, and the split between range evaluation and auto evaluation unreliable. Each place should use one consistent set of three policies: auto-picked evaluation data, range-picked evaluation data, and a user-supplied evaluation file.

When the user picks an evaluation mode in this overlay view model, it writes an EvalDataPolisy value. A custom evaluation data path gives DataProcPolicyIDs.Path, IsItemRangeSelectCheck gives ItemRange, and otherwise it gives LearingData. The rest of the code reads the policy through other names, such as VALUE_RANGE_SELECT, RANDOM_SELECT_BY_RATIO, ONLY_N, SUPPLY_OUTPUT, Training and DataPolicy_EvalDataRandam. So the member this view writes is not clearly the member that the range-splitting code or the model-update path checks. The string helper already shows what the concept really is: three policies, serialized as "auto", "range" and "file". I am settling on AutoPickingEvalData, RangePickingEvalData and UseCustomEvalData, and I am using them everywhere. I am not adding mapping or aliasing between the old names, because that would keep the confusion alive.

In this file the three branches map directly onto those three policies. The custom-path branch becomes UseCustomEvalData, the range check becomes RangePickingEvalData, and the fallback becomes AutoPickingEvalData. The surrounding resets of EvaluationRange and EvaluationRangeColumnname stay the same. The other readers change with this one: the trainer, the model-update path builders, the project loader, the logging of RangeEvalFlag, and the GetStringExpression switch. LearnModelType is also moving to kType_Classify. I still need to check any persisted project files that store the policy value. A test should confirm that each UI choice produces the matching policy, and that GetStringExpression round-trips it to "file", "range" or "auto".